The level scroll map code has two misleading names that make it hard to follow. In the refresh loop, the variable holding the following node in the sequence is just called `node`, sitting next to `currNode`, so it is not obvious which node the line-fill animation runs toward. In node setup, the constant sizing the star arrays talks about "digits shown", yet it is the number of star slots, and the loop that fills those arrays uses a hard-coded 3 instead of it. I want names that say what they hold, and the star count defined in one place, with no change in behaviour.

In the refresh loop over m_Nodes, each pass sets up two locals: the current node, currNode, taken from m_Nodes[i], and one called node. That second one is m_Nodes[i + 1], or null when i is the last index. It is only used to decide whether to start the LineFillup coroutine and as that coroutine's target. With the plain name node next to currNode, a reader has to check the indexing to see it is the next node. Renaming it nextNode makes the null check plain: the last node has no line to fill toward.

In node setup, MAX_DIGITS_SHOWN is 3 and sizes m_StarsEmpty and m_StarsFull. But the loop that fills those arrays runs `j < 3` on its own literal. The name points at number display, which is misleading. The bigger problem is the split: if someone changes the constant, the loop still stops at 3. With a larger constant, the extra slots stay null. With a smaller one, the loop indexes past the end of the arrays and throws an IndexOutOfRangeException.

I'll rename the constant to NUM_STAR_SLOTS and use it both to size the arrays and to bound the loop. I'll keep it a local in the setup method, not promote it to a class field, because nothing else in this part uses it. A wider refactor isn't called for. The value stays 3, so the loop still looks up StarEmpty1 to StarEmpty3 under StarsHolder, as the existing comment says. Whether other code assumes three stars, such as the nCurrStars handling, probably needs a separate look, but I won't touch it here.

Behaviour should be the same. A test or quick check should confirm that every node still gets three empty and three full star objects. It should also confirm the line fill still animates from the current node to the next one, and does not start on the last node, where nextNode is null.